The UI test driver cannot yet carry the Body Geometry and Analyzer tests that walk through the real workflow. When a step throws, the error names the wrong step, so the failing step cannot be found. Buttons can only be clicked by caption, but several panels share captions such as "Next", so a test cannot be sure it presses the one it means. Test folders are made under the temp directory, which the folder dialog's tree does not reach, so a test cannot pick its own folder. The driver should report the failing step correctly, press a chosen button, and create reachable folders.

RunProgram runs the steps on an STA thread. When a step throws, the catch stores the exception and sets done to steps.Length + 1 to stop the loop. Only after the thread ends does RunProgram wrap the failure in "Step " & done & " failed", and by then done no longer points at the step that threw. The fix is to build the wrapping exception inside the catch, while done still holds the index of the step that failed. I use done + 1 so the number is 1-based and matches how the steps are counted in a test. After Join, RunProgram just rethrows the stored exception, and the timeout and count asserts stay as they are.

Click finds the first button on the form whose caption, with the ampersands stripped, equals the text. That breaks when several panels on Main have a "Next" button, such as btnBodySpecNext, btnMatSpecNext and btnIniValNext. I am adding a helper that takes the button itself and calls PerformClick through BeginInvoke on that button. It posts the click the same way Click does, so a modal message box that opens does not block the step, and the next Answer step can close it.

PickFolder expands the folder dialog's tree, and I am changing its comment to say the folder has to lie under the home folder. So NewFolder now builds its path under Environment.SpecialFolder.Personal in a slopeanaly-tests folder, plus a random eight-character subfolder so runs do not collide. These folders stay after the tests, as the temp ones did. In the form, Drawingname should come from the DirectoryInfo's Name and not from cutting the path by hand. The new tests should check that Dam1.dwg is saved in the picked folder and that the Auto Run output file is written there.